Images added to a gauge all land in the same default spot, so two images overlap in the middle under the needle and licence text. Users need to place an image elsewhere, such as a bottom-right corner, and have painting respect that placement.

The gauge test adds a green square wrapped in a GaugeImage and a blue VectorImage, then paints and counts green and blue pixels. Today both squares render at their 30-pixel physical size in the middle, where the needle and licence text partly cover them. There is no way to say where an image should go. I plan to give images a Layout with an Alignment of type ContentAlignment, so a caller can set blue.Layout.Alignment to BottomRight. The alternative, explicit pixel offsets, would break when the gauge is resized. Alignment relative to the gauge bounds scales naturally.

The painting code in the other files has to honour the layout when it places each image, and the default should probably stay centred so existing gauges and the green square look the same. The test should pin down that the blue square lands in the corner and is no longer hidden by the needle or the text. That means checking both the blue count and where the blue pixels are, not only that they exist.